In the student form (Form9), searching by name for a student who doesn't exist leaves the student grid empty, but under Mono the exam grid keeps showing the previous student's exams. Exporting then writes those stale exams too. An empty search should show no exams and export an empty analytical file, and a test should guard this.

Today the search in Form9 runs the SelStud table adapter query against ΕπώνυμοToolStripTextBox and ΌνομαToolStripTextBox. It relies on the exam grid following the current student through the binding relation. Under Mono that relation only re-filters when the current student changes. When a search matches nobody, there is probably no current-item change the child side reacts to, so the exam binding keeps the last student's rows. My fix is to call ResetCurrentItem on Εισαγωγή_ΜαθητώνBindingSource right after the fill, so the child list re-evaluates even when the student list has become empty. Refiltering the exam source by hand would duplicate what the relation already does.

In the existing Job 6 test, after the export of the selected student, I add a search for "Maria", which finds nobody. The test asserts that both grids show nothing. It then answers No to the dialog, clicks Button2 to export, and checks that the analytical export file has no lines. I update the test comment to match.